When a meal bill is handled, the CRM layer has no way to find the most recent club-card balance change tied to that bill. The card's latest saving log for a given bill number should be retrievable, or nothing when none exists. Without it, callers cannot see or adjust what the bill did to the balance.

The CRM dataset's table adapters in this namespace cover club cards (V_ClubCardsTableAdapter with lookups by card number), but nothing reads the V_ClubCardSavingLogs view. Saving logs carry a ConsumeNo linking the balance change to a bill, and code dealing with bills probably needs the last one to reverse or show it. I'll add a small V_ClubCardSavingLogsTableAdapter on TableAdapterBase, matching the other adapters, with one query: filter by ConsumeNo, order by OccurDateTime descending, limit 1. It passes the bill number as @p0 like its neighbours. Limiting in SQL keeps a single row instead of pulling a whole history and sorting client-side.

A CRM-side SavingAdjustment wrapper turns an empty table into null, so the adapter just returns the table. Edge cases: no logs for the bill gives an empty table; several logs at the same OccurDateTime pick an arbitrary one, which probably needs a look. A test should insert logs for a bill with different times and check that the newest comes back, and that an unknown bill gives none.